CopyBitmap does not give a faithful copy for every source bitmap. A bitmap created in memory under Mono reports 0 dpi, and copying it goes wrong because that resolution cannot be set back on the copy. Copies should own their own pixels and keep the source's size, pixel format and resolution, whether the bitmap was made in memory or scanned at 300 dpi in 24-bit RGB.

Right now CopyBitmap builds the copy with new Bitmap(bmp), which owns its own pixels but starts at 96 dpi. It then calls SetResolution with the source's horizontal and vertical resolution. Under Mono, a bitmap created in memory has a resolution of 0, and SetResolution refuses that, so copying such a bitmap fails. The copy route also does not carry the source's pixel format over on purpose. I don't want to special-case 0 dpi or guard the SetResolution call, because that only patches one symptom. Cloning the full rectangle with the source's own PixelFormat keeps format and resolution as they are and still gives an independent pixel buffer.

A test should take two sources: a plain in-memory Bitmap(4, 2), and a 24bpp RGB bitmap set to 300 dpi. For each one it sets a pixel, copies the bitmap, then changes that pixel in the source. The copy must still hold the old colour, and its size, pixel format and horizontal resolution must match the source.